The XML-backed quick-authority store falls behind the database version. Editing a QuickAuthority record does nothing, because the update looks for the wrong element name and treats QaCode as a child element, when it is actually an attribute. Records also carry no pinyin initials (Pym) for their description, so the lists cannot offer the quick pinyin search that other tables support. Callers also need a "top N rows, ordered" list and the largest suffix of the quick-authority names, which the SQL layer has and the XML layer lacks.

Right now Add writes a QuickAuthority element that holds a QaCode attribute and QaName and QaDescribe children. Update, though, runs Descendants("CurICUPatien"). That name does not match QuickAuthority, so the loop never runs and the save writes the file back unchanged. Even if it did match, Item.Element("QaCode") would return null, because QaCode is an attribute, and calling SetValue on it would throw. The same broken pattern sits in the UserInfo data class, so this looks like copy-paste from some shared template. I'll change it to Descendants("QuickAuthority") and Item.Attribute("QaCode").

For Pym, I'll compute WelvaraStr.GetPym(model.QaDescribe) in both Add and Update and not take it from the model. That way the stored initials can never drift from the description. The GetPym call uses the description and not QaName. I'll keep it that way unless someone says the name is meant.

Existing XML files already hold records with no Pym child. So Update has to use SetElementValue, which creates the element when it is missing, not Element("Pym").SetValue. The two GetList variants read it with an explicit (string) cast on Item.Element("Pym"), which gives null for old rows, not a NullReferenceException. A null put into a DataRow field may need a look, because DataRow normally wants DBNull.Value. The sibling tables use the same cast, so I'll stay consistent with them. Both GetList variants get a Pym string column.

For the "top N" overload I'll just reuse XmlList.Top over GetList(strWhere), with the same signature that the Authority data class is getting. That keeps ordering and trimming in one helper, so each DAL doesn't carry its own copy.

GetMaxName mirrors a SQL query that takes the max of the name with its first character dropped. I'll use LINQ over QaName, skip missing elements, and map any name of length 1 or less to an empty string. Max() over strings is a culture-sensitive string comparison, not a numeric one. That matches what the SQL string max would do, but the callers probably parse it as a number, so "9" will beat "10". I'll keep the string semantics to match. On an empty file Max() returns null, and I'll write DBNull to the single "Name" column so callers see the same shape as a database result.

Tests should check several things. Update actually changes QaName and QaDescribe and refreshes Pym on an existing code. Update on a legacy record with no Pym adds one. GetList returns a Pym column that is null for legacy rows without throwing. GetList(top, …) limits and orders rows. GetMaxName returns DBNull for an empty store and the right suffix for names such as "Q12".